The task assistant pane can only open a local task file, and each open throws away whatever was shown before. It keeps no record of the project's task files. So it can't open an online task file, can't show a project task item again without re-reading it, can't jump to a task's steps by id, and can't reload, close, remove or export a task item. The pane should keep the project's task files and the metadata read with them, and support each of those operations. Closing a file should stop drops and edits while it is under way, and export failures should be reportable to the caller.

Today the view model holds a small model class whose only state is `CurrentTaskFile`. The open path reads a local file through `TaskFileHelper` and wraps it in a `TaskAssistantFile`. It then makes that file current, clears `ProjectItems` and `Tasks`, rebuilds the tree from the file's groups, activates the pane when `show` is set, and returns the parsed guid. Nothing remembers which files belong to the project, so there is nothing to find by task item id. The model class can't serve the project-level operations the module needs: opening online files, opening project task items, reloading, removing and exporting.

I'll turn the model into a real registry and rename the class from `TaskAssistantModel` to `TaskAssistant`. The property keeps its old name, so its existing users still compile. The class keeps a list of project task files and a dictionary of metadata xml keyed by guid. `AddTaskFile` replaces an entry with the same task id rather than adding a duplicate, and moves `CurrentTaskFile` along when the replaced entry was current. `RemoveTaskFile` drops the file and its metadata and clears the current file if it was that one. Guids are compared after `TaskUtil.ParseGuid`, not as strings, because project items are written in "B" format and other sources may differ. A file whose guid doesn't parse falls back to `Guid.Empty`. That means such files share one metadata entry, which I accept.

The tree-building tail of the current open path moves into a private `ShowTaskFile`, so every open route shows a file the same way. It now also resets `TaskViewModel.CurrentTask`; otherwise the steps of a task from the previous file would stay visible. The local open registers its file, then shows it.

`OpenTask` reads a local or online file through `TaskFileUtils.ReadLocalOrOnlineTaskFile`, which I expect to return success, the file, its metadata and an error message. It prefers a project file already registered under the same id, so reopening doesn't drop the loaded copy. On failure it throws the existing open exception, using the read's message or a formatted fallback. `OpenTaskItem` does the same from the project. A project's xml holds only the task document, so when the file comes back with no guid it takes the item's id. `ShowTaskSteps(Guid)` looks through the top-level task items and the children of group items. When no task matches, it passes null to the existing overload. `LoadFiles` re-reads each registered file from the project, keeps its stored metadata, and skips files that can't be read.

For closing, `ClearTaskFile` sets a bindable `IsLocked` first and leaves it set. The caller clears it once it is done with the file, so drops and edits stay blocked for the whole close. The pane is only cleared, and the designer turned off when asked, if the shown file is that task item. `ExportTaskFile` asks for a path in a save dialog when none is given and returns null if the dialog is cancelled. It writes the file, and writes the metadata beside it as path plus ".xml". A write failure is either thrown as a new public `ExportTaskException`, shown in a message box, or returned as null, depending on the flags.

Outside this file, I'm adding the export and file-version exceptions, and `TaskUtil` helpers to read the stored metadata and the designer state through the module. Any callers that name the old class type still need checking. Tests should pin down several behaviours. Adding a file with an existing id replaces it and keeps it current. Removing the current file clears it. Opening a project item reuses the registered file and fills in a missing guid. Clearing a different item locks the pane without clearing it. Export with a cancelled dialog returns null, and export with `throwErrors` raises the export exception.